The first scene of the jobs playthrough test, 200001, now has only two buildings, the house and the altar. The build-page part of the test still expects a third building: it reads that building's label and upgrades it for gold and diamonds. The test needs to describe the current scene. The guide builds both buildings for free, that completes the scene, and the player's gold and diamonds stay untouched. Without this fix the test cannot pass against the current content.

On the upgrade building page, the test currently reads the "你有12000" text from UILabel_OwnNum under BuildItem2. It clicks BuildItem0 and BuildItem1, which the guide upgrades for free. Then it clicks BuildItem2's upgrade button five times, which the comment prices at 1000, 2000, 3000 and 5000 gold plus 50 diamonds. Afterwards it expects 1000 gold and 10 diamonds, scene 200002 unlocked, and the main page active. The scene probably no longer has a third building, so BuildItem2 doesn't exist. The label lookup would fail, and the paid upgrades would never happen.

I'll read the owned-gold label from BuildItem1, which still exists. I'll drop the loop over the third building and keep the two guide clicks. Since nothing is paid for, the gold and diamond checks should stay at the starting 12000 and 60. The comment needs to say that the two buildings, both built by the guide, complete the scene. I'm keeping the unlock check for 200002 and the main-page check as they are. That pins down the key behaviour: finishing the guide on both buildings alone unlocks the next scene, and no currency is spent. I'm not adding a scenario for paid upgrades here. This scene no longer offers one, and any such coverage probably belongs to a later scene.